The schematic check draws its error dots at the wrong size. The dot is drawn in millimetres, but the code shrinks it in metric drawings and leaves it full size in inch drawings. Dots on loose connections and ports should match the valves' scale in both unit systems.

Right now the scaling factor is Math.Round(1/25.4, 6), about 0.03937, when oSettings.DrawingUnit is Metric, and 1 in every other case. The comment above it describes exactly this, so the code does what it says, but the rule itself is backwards. The error dot block is drawn in millimetres. A metric drawing needs no conversion, while an inch drawing has to shrink the dot by 1/25.4. As it stands, an inch drawing gets millimetre-sized dots that are about 25 times too big, and a metric drawing gets dots that are far too small. The fix is to test for Imperial instead of Metric and to rewrite the comment so it explains why the factor is needed. Inverting the branches would also work, but it moves more code.

Since only Imperial is singled out, any other unit value now falls through to 1. For a test, I plan to put a hose connection next to ItemIDTests.ThreeValves in a new inch drawing and run the check with ErrorDot.dwg beside the program. The test should find a SchematicCheckErrorDot at the line's end, (2, 5, 0). It should also show that every dot's X scale equals the first valve's, to six places, which in an inch drawing should be the 0.03937 factor.